The email exporter's self-test appends a "sent at" timestamp to the configured subject before sending a test message. If sending fails, the stamped subject stays in place, so later real exports go out with the wrong subject. The original subject should come back whether the test succeeds or fails.

Today the self-test saves this.subject into subjectL, appends " - sent at " and a millisecond timestamp, calls ExportFile with an in-memory test message, and only then assigns subjectL back. When ExportFile throws, control jumps to the outer catch, the restoring assignment never runs, and the object keeps the stamped subject for every later export. The comment above the block even documents this as the current behaviour. I could restore the subject inside the catch, but that handler is shared with the rest of the self-test, and it might never be reached if some other exception path is added later. Wrapping only the ExportFile call in try/finally restores the subject on both paths and leaves the existing error reporting alone. I also need to update the comment to describe the new behaviour.

The exception still reaches the outer catch. The "Email has been queued" line is still written only on success, so results look the same as before. A test should make ExportFile fail, then check that subject equals its original value afterwards. A second test should cover the success path, where the subject should also be restored.